Several request helpers in FlowerConnect declare a local GameDataInfo variable, set it to null, and pass it straight to SendMsg for GET requests. These are SendAppVersion, GetDownUrlInfo, SendDrawCashInfo and SendDrawCashProgress. The locals carry no information and make a reader wonder whether a payload was meant to be built there. The helpers should say plainly that these GET calls send no body. The requests, endpoints, callbacks and registered completion handlers must stay exactly as they are. This is a readability cleanup with no change in behaviour.

Each of the four helpers creates a GameDataInfo local (named gameInfo or info), assigns null to it, and passes it as the data argument of SendMsg<GameDataInfo> with RequestType.GET. Nothing else touches that variable. It suggests a request body that never exists and adds a line of noise to each method. In SendAppVersion it also sits among debug log calls and makes the method look busier than it is.

I'll pass null directly and keep the explicit generic argument SendMsg<GameDataInfo>. Because the type parameter is stated, the compiler doesn't need the typed local to infer T, so the call resolves the same way. Keeping the local and renaming it something like "noBody" would still leave an object that does nothing. Adding an overload without a data parameter would touch the shared sending code, which this cleanup has no reason to change. Everything else stays as it is: the model paths, the OnAppVersion/OnGetDownUrlInfo/OnDrawCashInfo/OnDrawCashProgress callbacks, the debug logs, and the sendCallFun["SendDrawCashInfo"] and sendCallFun["SendDrawCashProgress"] assignments after the send.

Other call sites in the file may use the same pattern. I should search for GameDataInfo locals set to null and treat them the same way for consistency. Nothing here needs a new test. At most, an existing check that each helper still issues a GET to its same path, passes a null body, and routes to its same callback would confirm behaviour is unchanged. A compile pass confirms the generic calls still resolve.